The admin service needs a way to start programs for its callers: elevated in the interactive console session, as the logged-on console user, or directly when there is no console session. This new feature sits next to the NVIDIA feature. Its arrival must not break the build of the NVIDIA agent launcher or change how that launcher behaves. The elevated path should reuse the launcher's existing user-session launch code.

The NVIDIA agent launcher refers to the process type by its short name, relying on a System.Diagnostics import. It does so when it starts the agent under dotnet watch, in the out parameter of UserSessionProcessLauncher.TryLaunch, when it calls GetProcessById after CreateProcessAsUser, and in the NvidiaAgentLaunchResult record. The new launch feature lives in a Process namespace that is a sibling of the NVIDIA namespace, and this file probably sits in that NVIDIA namespace. C# looks for a simple name through the enclosing namespaces before it looks at using directives. So once the sibling namespace exists, a bare "Process" in this file binds to the namespace, not the type, and the file stops compiling.

I could rename the new namespace or add a using alias. But the namespace name fits the feature, and the other new code already writes the type out in full. So I fully qualify System.Diagnostics.Process at each use, and the behaviour stays the same. The record keeps its positional parameter named Process, since only its type changes. The new launcher calls TryLaunch directly, so its signature must keep the same shape. I also need to look for the same short-name use in other files of that namespace tree. A full build is the main check. Existing NVIDIA launch tests should still pass without changes.